The 発生・残高 (6 across) check in the daily summary output test assumes that, after three full pages of seeded accounts, every column on page 4 before 合計 is padding. With the current seed data, accounts 811 and 999 now occupy page 4's first two columns. They are real accounts and may legitimately print a balance of 0, so the test's "no Zandaka: 0 on page 4" check no longer holds. The test should still require that the padding columns print no balance, while allowing real accounts to show their balances. Its comment should also describe the page layout correctly.

The test prints "mnuHjHibetsuShukeiOutput" through the "ZaiHjHibetsuShukei2OutputEdit" screen with optSelectOutputType1 checked. It slices the text from "=== Page 4 / 4" onward and makes three assertions. 合計 and the day's 242,000 in Hassei must sit at x 13.x. No TextBox Zandaka showing 0 may appear at any x from 0 through 12.x, because the pattern is (\d|1[0-2]). That last assertion encodes the belief that everything left of 合計 on the final page is an empty padding column. With accounts 811 and 999 now landing in page 4's first two columns, probably because the seed data gained or moved accounts, those columns carry real codes and names. They can print a Zandaka of 0, and the regex would flag that as a padding leak.

I could drop the Zandaka assertion entirely, but then nothing would check that padding columns stay blank, which is the behaviour this case exists to protect. I could also pin the exact Zandaka values of 811 and 999. That ties the test to seed balances it doesn't otherwise care about. Narrowing the x range keeps the original intent. Changing the leading alternative from \d to [6-9] keeps 1[0-2], so the check covers x 6 through 12.x: the padding columns, still excluding 合計 at 13.x. The \s* after "x=" stays, since single-digit positions are right-aligned with spaces.

The edge to watch is the boundary. The second real column must start below x 6 and the first padding column at or after 6. The comment states the padding runs from x 6 to 12, and I'd confirm that against the actual printed positions. If the column width or the seed data changes again, this range will need revisiting. I'll rewrite the comment so it explains that 811 and 999 fill page 4's first two columns before the padding starts.